Calling PresentBasicConnectionErrorDialog with no error code, meaning the reason parameter keeps its null default, does not reliably bring up the generic "unable to connect" dialog. Callers that have no specific reason need that plain dialog to appear with the standard message and close when confirmed.

Right now PresentBasicConnectionErrorDialog always passes conditionallyLocalizedErrorCode to GameDataManager.getLocalizedString, including when it is the null default. The reason check with IsNullOrEmpty comes only after that lookup. So the reason-less path depends on the localization lookup accepting a null key. It probably throws or returns something that is not null and ends up in the message, which breaks the path that should be the simplest one. I'll short-circuit so the reason stays null when no code is given and the lookup never sees null. The existing null/empty check then skips the reason. Making getLocalizedString itself handle null keys would change behavior for every caller, so I'd rather keep the fix local.

A test should start a session and call the presenter with forceLogout false and no code. It should assert that the current dialog's DialogMessage text equals the localized "errormessage_unabletoconnect" with nothing added. Then it clicks ConfirmButton and asserts currentDialog becomes null after a frame.